The config-reading helpers build an XmlReaderSettings object with an XmlXapResolver and then never use it, because the reader is created with defaults. This dead setup is misleading and ties the code to a Silverlight-era resolver. It should be dropped so the helpers read cleanly with no behaviour change.

Right now GetAppSetting and the method that builds a List of ThreeSringHolder each create an XmlReaderSettings, set its XmlResolver to a new XmlXapResolver, and then call XmlReader.Create(ConfigFile) without passing the settings. The reader therefore already runs on default settings, and an existing comment even admits that. The settings objects are dead code. They keep a dependency on XmlXapResolver that serves no purpose and makes a reader think a custom resolver is in play. I am removing the dead lines rather than passing the settings through. Wiring in XmlXapResolver would change how ConfigFile gets resolved, and that resolver probably isn't available or wanted on the current target.

Since the reader was never configured, parsing should stay exactly the same, and the using-declared reader with MoveToContent is untouched. No other files change alongside this one. I still need to check whether any using directive or project reference exists only for XmlXapResolver and can go too. A test should confirm both helpers return the same values from a sample ConfigFile as before.